The training chart control in GARVATRO.Controls no longer builds. It imports GARVATRO.Device.Common as if it were a namespace. It also refers to device types, course types and unit values by names that the Device and Database Common definitions do not provide: devt_Cardio, devt_Rower, dev_Cyclesoft, the ct_… course types, RouteUnit.km and EnergyUnit.kJ. The control should compile against the current Common definitions and keep its behaviour. Treadmills, rowers and power devices should set the right chart flags, height-profile courses should enable height and grade, and distance and energy captions should follow the user's chosen units.

This control walks the loaded trainings and sets chart capability flags from each training's device type and course type. A treadmill-style device sets HasGrade, IsLB and IsDevWithGrade. A rower sets HasRower. Anything else gets power and RPM, and one particular device type also gets grade. Certain course types turn on height and grade, and they also turn on gear when the device is neither the treadmill nor the rower type. Elsewhere, the axis captions and unit strings pick kilometres or miles, and kJ or kcal, from the current user, with kilometres and kJ as the fallback when nobody is logged in. None of this compiles right now. The file uses GARVATRO.Device.Common as a namespace, and it names enum members and a CourseTypes type that the Common definitions do not offer.

The cause is that Common is probably a class holding the enums, not a namespace. A plain using directive therefore cannot import it. The enum members also follow a prefixed naming style that this file does not use: dt… for DeviceType, ct… for CourseType, ru… for RouteUnit and eu… for EnergyUnit. The fully qualified references such as GARVATRO.Database.Common.RouteUnit still resolve as nested-type paths, so only their member names need fixing.

I will import the device Common class with a using static directive, so DeviceType can still be used unqualified. The code already writes CourseTypes everywhere, but the type itself is CourseType under GARVATRO.Database.Common. An alias named CourseTypes lets those references stay as they are. The sibling controls are being brought over to the same directives and member names, so this file should match them. Another option is to add old-name members to the Common enums. I do not want that: it would leave two names for each value in a shared type and hide which one is canonical. Writing out full paths at every use would also work, but it adds a lot of noise for no gain.

The mapping needs care, because each choice decides which device reaches which branch. devt_Cardio sets IsLB, so it becomes dtLaufband. devt_Rower becomes dtRuderGeraet. The special power device that also reports grade becomes dtPitchCrossTrainer. The three height-profile course types become ctHeightProfile, ctHeightProfile2 and ctRouteNetwork, the same set the other controls use for their animation or gear-set checks. RouteUnit.km becomes ruKM. For energy, the branch that shows DataUnit_Energy and falls back to it with no user compares against euJ, which keeps the kJ/kcal split the sibling controls use. The comment above the grade check still says "Cyclesoft", so it is worth a look once the name is settled.

The unknowns I still need to look at are in the rest of the project. I need to confirm the full member lists of DeviceType and CourseType, so that no other value should also take the treadmill or height-profile branch. I also need to check that the project's C# version accepts using static. Other files that still use the old style will need the same treatment before the whole solution builds.

The first test is a build of the solution. Beyond that, a test should feed the chart one training per device type and check HasGrade, IsLB, HasRower, HasPower and IsDevWithGrade. The pitch cross trainer should get grade on top of power and RPM. Each of the three height-profile course types should set HasHeight and HasGrade, and should set HasGear only on non-treadmill, non-rower devices. Caption tests should cover no user, a km user and a miles user, and the kJ and kcal energy settings.